A delivered order stays in its slot for a while, and it can still be delivered again. FinishOrder accepts it a second time, so the shop's waiting gold is credited twice. The finish is also not written to the save right away, and order times are stored in the device's own date format, so a save made in one language may not load in another.

At present FinishOrder only checks that the slot exists in m_Orders.ListOrder. A finished order is not removed from the list. It is only marked by setting FinishTime to the current time, and NextOrderRemain frees the slot later. So a second call on the same slot passes the check and pays again. The natural marker already exists: an order still open has FinishTime equal to Global.MaxDateTime. I treat any other value as "no longer there to finish" and return ORDER_NOT_EXIST. This covers both finished and given-up orders without adding a status flag.

After stamping FinishTime I call GameManager.Instance.Save(), so a quit right after delivery keeps the state. SelfOrder's serializer writes FinishTime with the invariant culture, to match ToDateTime, which now parses with the invariant culture. SelfMove gets the same treatment. A test should deliver one order, then call FinishOrder again on each finished slot. It should assert exactly one ORDER_NOT_EXIST and that WaitingGold is unchanged.